When the P field lists a primed name alongside plain ones, for example "A, B, C, D, A'", the results table can put rates in concentration columns or the other way round. Each column should show the rate exactly when its own header ends in an apostrophe, whatever order P lists the names in.

While filling a row, the loop decides between rate and concentration by splitting the P text on commas and checking whether entry i contains an apostrophe. The cell it then writes is row[i + 1], which belongs to column i + 1 of dt, since column 0 holds time. That only works when P's entries come in the same order as the columns, which holds only when P lists names in reactant order. Once a primed name is added, or names are reordered, the two drift apart. If P has fewer entries than i reaches, the lookup probably throws.

I will read the header of the column being written, dt.Columns[i + 1].ColumnName, and check that for an apostrophe. This ties the choice to the cell itself rather than to a separate list, and it makes the split of P unnecessary here. A test should set P to "A, B, C, D, A'" and check several things. At the first time point, A' should show the rate (-2,000) and A should show the concentration (1,000). At the last point, A should show 0,225. Rows copied to the clipboard should include the rate column in its visible position.